Searching users by account or full name breaks when the search text has a `*` in the middle (for example `k*e`), a square bracket or a `%`. Such text should be matched literally, as the directory search already does, and the search page should keep rendering normally.

Right now the filter is built as the account field or `FullName`, then `LIKE`, then the search text with only single quotes doubled, then a trailing `*`. Everything else passes straight into the `LIKE` pattern. This kind of `LIKE` accepts a wildcard only at the start or end of the pattern, so an inner `*` probably makes the pattern invalid and the filter throws. Brackets are special, and `%` acts as a wildcard. I'll wrap `[`, `]` and `%` in brackets. I'll also wrap any `*` that has a character on both sides within the text, so it becomes literal. A leading `*` stays a wildcard, as does the appended one. Before settling on this, I want to check what happens when the text itself ends in `*`, since the appended wildcard follows it.

I'll keep the quote doubling and apply the bracket escaping to its result. Only one place in this file needs to change. For the test, I'll post a user search with `k*e` in `edit$txtSearch` and assert that the body contains `value="k*e"`. That pins down that the page comes back intact with the text preserved, instead of an error. It goes before the existing Karen White searches.